The daily task, achievement, gameplay and player scripts are full of redundant noise. There are casts to types a value already has, `.ToString()` on strings, `.gameObject` on objects that are already GameObjects, and stray parentheses. This makes the XML parsing and card-building code harder to read, and a future reader may wrongly assume one of these conversions matters. Please tidy this up across the affected scripts without changing any behaviour. Task cards, their names, the PlayerPrefs keys and values they seed, timer and health bar fills, and scene loading should all work exactly as they do today.

The daily task loader reads the Tasks TextAsset from Resources and parses each child node. For title, task_type and reward_type it calls `InnerText.ToString()` on a string, and it casts `childrenCount` to int before storing it as TotalDailyTask. When it builds cards it casts `Instantiate(itemPrefab)` to GameObject, reads `ItemPrefab.gameObject.name` for the PlayerPrefs key, and passes `(float)task_target[i]` to `setTimerStatus`. None of these conversions does anything. `TextAsset.text` and `InnerText` are already strings, and `gameObject` on a GameObject returns the object itself. The same habits appear in the achievement builder, the gameplay controller's pause handling, the weapon lookup, the popup parenting in both component scripts, and the health and timer bar fills.

I want to strip these without touching behaviour, so each removal has to be a true no-op. The card names, and therefore the PlayerPrefs keys, still come from `ItemPrefab.name`, which is the same property `gameObject.name` returned. The generic `Instantiate` only returns GameObject if the argument is declared as GameObject. I still need to confirm that `itemPrefab` in both builders and `LoadingObj` in the gameplay controller are typed that way. If any is declared as a plain Object, dropping the cast will not compile.

For `LoadingObj`, typing the local as GameObject also removes the three `((GameObject)obj)` casts around `_Loading` and `SetParent`. For `task_target`, the float cast can go only if the array is numeric, probably int. An int widens implicitly to the float that `setTimerStatus` presumably takes, so the value passed is unchanged. `childrenCount` must already be an int for the bare `SetInt` call to compile, which its use as a loop bound suggests.

The edge cases that worry me are the arithmetic ones. In the task component, `bar.fillAmount = timer / totalTime` is correct only if at least one operand is a float. Otherwise removing the cast would silently switch to integer division and the bar would snap between 0 and 1. `timer` feeds `Mathf.FloorToInt(timer - minutes * 60)`, so it is probably a float, but I want to confirm the field type rather than assume. `PlayerHealth / 100f` is safe whatever PlayerHealth's type is, because the divisor is a float literal. `time<(1)` versus `time<1` is purely cosmetic.

I'm deliberately not going further. The oddities stay as they are, including the `if` for task_type that follows the title check without an `else`, the shared flag when two same-type tasks fall on one day, and the deprecated `Application.loadedLevelName`. Changing any of them would alter behaviour, and this task is cleanup only.

To verify, the project should compile with no new warnings. A day with timer and kill_target tasks should produce cards named `<type>_Task<Day>` with "NotDone" seeded only when the key is missing, and TotalDailyTask should equal the child count. Achievement cards should keep `<type>_Achi<target>` names. The timer bar should drain smoothly, and the health bar should read 0.75 at 75 health. Replay and main-menu from pause should still spawn "Loading..." under the canvas and load the right level.